Backups held in a drive's shadow copies are never listed, so a user cannot mount or restore from an earlier point in time. The VSS snapshot information needs to be filled from the machine's actual shadow copies, so that drives with snapshots and the backups inside them appear.

The VSS snapshot information class keeps a private list of VSSBackupLocationProperties. Methods such as GetDevicePathsWithImages answer from that list, but nothing I can point to in this class fills it from the system. So whatever drives and backups should come from shadow copies never show up. The fix is a constructor that creates the list, opens an IVssQuery through VssFactory.CreateForQuery, and adds one VSSBackupLocationProperties per snapshot returned by QuerySnapshots. The query is disposable, so I wrap it in a using. Taking the snapshot once, when the object is built, keeps the existing methods unchanged.

With no shadow copies the list is simply empty, and callers probably fall back to searching the drive's own folder. I still need to check how VSSBackupLocationProperties turns a snapshot into a drive letter, device path and creation time. Tests should pin down three things. A backup written inside a snapshot of E lists the original machine name and the snapshot time in local time, with a source path under the snapshot. A drive with no snapshot still finds its own backups. GetLocalDrivesWithSnapshots includes drives that have shadow copies, and returns the list sorted.